The sound cues in the game still use the old generic or placeholder identifiers, such as PuzzleItemSelect, PuzzleComplited, Feature28 and Click15. The sound set is being reorganised into a per-event naming scheme. Every call site should play the sound from the new catalogue that fits its event, so puzzle selection and puzzle completion play the right sounds.

In this puzzle FX render, a SelectPuzzleFxProcess shows selection 2 on the tile and plays SoundType.PuzzleItemSelect. The completion branch hides both selections and plays SoundType.PuzzleComplited. The SoundType enum in DataBaseLib is being restructured around events: puzzle-numbered entries like Puzzle4Shift and Puzzle5Drop, plus Level*, EndLevel* and Map* groups. So these old entries will probably stop existing, and the file would then fail to compile. This looks like the first puzzle type, so selection maps to Puzzle1Select. The finishing swap maps to GameSwipe.

I am renaming the call sites instead of adding aliases to the enum. Keeping the old names would let the misnamed Complited and numbered Feature entries survive. The other renders, such as rotate, fifteen-move, the HUD timer and the achievement panel, need the same remapping. I should still check that each new name exists in SoundType and has an audio asset attached. A test should assert that the select and completion branches each request the intended SoundType.